Word .doc extraction has no test that covers documents whose text is stored as 8-bit Windows-1252 pieces rather than UTF-16. A regression there could produce garbled characters such as the euro sign unnoticed. We want a test proving both kinds of piece yield correct paragraphs.

The test class already checks the .xls sample's output and PDF-to-file writing through the Extract and Sample helpers. For .doc files, the piece table can mark each piece as either UTF-16 or compressed 8-bit text. The compressed form is Windows-1252, where a byte like 0x80 means the euro sign, not U+0080. The stock sample.doc has a single piece, probably UTF-16, so the 8-bit branch and its code-page mapping are probably never exercised.

I'll add a crafted sample, sample-crafted.doc, which is sample.doc with its one piece converted to 8-bit text and the phrase "300 euros" changed to "€ 300 net". That gives the test a character outside Latin-1, so an ISO-8859-1 decode would fail it. The test asserts exact equality for both files, paragraphs split on \r, with "Café" present in each. The crafted file must be added to the test samples. The extractor itself probably needs no change, but its 8-bit mapping still needs a look.